When a wrong-position report fails to send, for example because the server is unreachable, the app shows the "something went wrong" error and then also shows "Wrong position reported". That second toast tells the user the report succeeded when it did not. After a failure, only the error should appear. The screen should still close either way.

Right now the handler awaits the trace telemetry call inside a try. The catch logs to BackLog and toasts SomethingWentWrongSubmittning. The finally clears IsLoading, pops the page, and then toasts WrongPositionReported. Because finally runs on both paths, a failed submit shows the error and then the success message. The comment there even admits that the "reported" toast appears after the error toast. The cause is simply that the success toast sits in the wrong block.

I'll move the WrongPositionReported toast into the try, right after the awaited Task.Run, so it only fires when the call completes. It stays wrapped in Device.BeginInvokeOnMainThread, because the code may resume off the UI thread after the await. I'll move the marshalling comment along with it. The finally keeps IsLoading = false and PopAsync, so the screen still closes on failure, and I'll trim its comment to match. A test should dispose the server, send a report, and confirm that the error alert appears. It should then wait a while for "Wrong position reported" and confirm that it never shows.